The highscore proxy still fills its view model from a bundled JSON resource, and it falls back to a hard-coded placeholder entry ("BLA", 10 points) when that file is missing. Highscores are meant to come from the backend through the new Oase main context. The proxy should start with an empty view model, and it should register under the factory entry's renamed context parameter.

Right now HighscoreProxy.Initialize creates a HighscoreViewModel and then overwrites it. It loads Resourcen.HIGHSCOREJSON through Resources.Load. If the asset exists, it parses it with JsonDataLoader.LoadHighscores. If not, it builds a list with one fake "BLA" entry and logs an error. The assignment before that block was already redundant. Now that the app has a MainContext with backend requests and transfer objects for scores, such as HighscoresDataModelTransferObject, the local file and the placeholder are both in the way. I could keep the file as an offline fallback, but serving stale or fake data next to real server data would confuse players. So I'm dropping it. Initialize will keep only the empty HighscoreViewModel.

With that gone, System.Collections.Generic and Shared.Constants are no longer used, so I'll remove both. The FactoryEntry attribute parameter is probably now named contextIdentifier, so identifierValue has to change to match. The Highscore list on a fresh view model is probably null until a request fills it. I still need to check consumers for that case, and whoever fetches the scores has to set it. A test should confirm that Initialize returns the proxy with a non-null, empty view model and does not touch Resources.